The line-item grid on this document form (gvKalemler) shows the stock code, stock name, warehouse, quantity, unit, price, VAT and the other values for each line. It does not show whether a line is an incoming (giriş) or outgoing (çıkış) movement. When a document mixes both directions, or when someone checks a line against stock, they cannot tell the direction from the grid. The direction should appear as a narrow "G/Ç" column placed right after the warehouse column. All the existing columns should keep their order after it.

The designer builds gvKalemler from eleven GridColumn fields. They are added through Columns.AddRange and configured by the Kolon helper. That helper takes a caption, a field name, a column name, a visible index and a width. The indexes currently run from 0 for colStokKodu to 10 for colAciklama, with colDepo at 2 and colMiktar at 3. Nothing in the grid binds to a direction value, so the user never sees whether a line is a G or a Ç movement.

The data behind the grid probably already carries this as a "GC" field. The same codebase passes "G" and "C" literals into SonFiyat when it looks up last purchase and sale prices, so the direction is clearly modelled in the data. I still need to confirm that the data source for the line grid actually exposes a column called GC. If it doesn't, the new grid column will bind to nothing and stay blank.

The smallest change is a new designer column, colGC, declared next to the others. It gets instantiated in InitializeComponent, added to the AddRange array between colDepo and colMiktar, and configured through Kolon as "G/Ç" bound to "GC". I'll put it at visible index 3 with a width of 35, since the value is a single letter. I could append it at the end or add it at runtime in the form's code-behind. But the direction belongs beside the warehouse and quantity, and every other column is set up in the designer. Keeping it there means Kolon applies the same settings to it as to its neighbours.

Inserting at index 3 means every later Kolon call has to shift by one. colMiktar moves to 4, colBirim to 5, colFiyat to 6, colKdv to 7, colKdvDurumu to 8, colTutar to 9, colKdvTutari to 10 and colAciklama to 11. If I miss one, two columns share an index and the visual order becomes unpredictable. The tutar summary item keys on the field name "Tutar", not on position, so it is unaffected. The private field declaration for colGC goes with the other column fields. It can stay private, because nothing outside the form needs it.

In the code-behind, the numeric columns colMiktar, colFiyat, colTutar and colKdvTutari get a numeric DisplayFormat after the Ondalik and OndalikFiyat parameters are read. colFiyat uses OndalikFiyat and the others use Ondalik. colGC must not be part of that loop, because it holds text. In the same code-behind, the stock price dialog is now opened after setting frm.Owner = this and then calling ShowDialog() with no argument. That keeps this form as the dialog's owner when it runs as an MDI child. It doesn't affect the grid, but it is part of the same piece of work.

To verify, I'll open a document that has both incoming and outgoing lines. The G/Ç column should appear between Depo and Miktar and show the correct letter on each line. Quantity, price, total, VAT amount and description should still appear in their previous relative order. The Tutar footer sum should still show the same total as before. Saved layouts, if the form persists them, may need a look, because older stored layouts won't know about colGC.